The shared helper that lays out a labelled row of controls on a screen is being renamed, since the generic name "Linha" is probably easy to confuse with ordinary variables called Linha. The authorized-persons screen must follow the new name so the project still builds.

The constructor of frm_Entidades_Pessoas_Autorizadas builds its layout from shared helpers. Grade creates the grid, Painel_Campos creates an 80-high fields panel, and two Linha calls fill it. The first row puts lbl_Entidade under "Cliente". The second puts txt_Pessoa_Autorizada, btn_Pessoa_Autorizada and lbl_Pessoa_Autorizada under "Pessoa Autorizada". Barra_Botoes then adds the toolbar. The helper is now called Linha_Tela. "Linha" is a word many screens probably also use for grid-row variables, so the old name is ambiguous. Once it is gone, this call site no longer compiles.

The fix is only a rename at each call site, with the same panel, captions, controls and order, so the screen lays out exactly as before. I'm not keeping an alias under the old name, because that would bring back the ambiguity. Every other screen that builds rows this way needs the same edit. That includes the comments, contacts, stock, boletos and search-list screens. I still need a project-wide search for any remaining Linha( call. A build, plus opening the screen to confirm both rows still appear, is enough of a check.